The UI tests repeat the same wait for the main window to show the catalogue groups, meaning the "XDA Market" header and seven rows, in many places across several test files. One copy in the settings tests checks only the header, so it can move on before the groups are listed and race the next step. Another test finds the form again by waiting for any Form1 instead of using the one it just started. The wait should be written once, shared and identical everywhere, so that every test waits for the same ready state and future changes happen in one place.

Today almost every test that needs the main window ready calls Ui.Until with the lambda checking that Ui.Header(f) is "XDA Market" and Ui.Rows(f).Count is 7, labelled "the groups". That exact lambda appears in StartAtGroups, the Back test, the favorites test, and in other test files: the app-opening helper, the cache cleanup test and OpenSettings. The settings login test differs: it waits only for the header, so it can reach the Settings menu before the row list is filled. In the restart test, StartAtGroupsAgain ignores the form Ui.Start returned and fetches one with Ui.Wait<Form1>(), which is a second way of finding the same window.

I want one shared helper in the Ui class, WaitForGroups(Form1 f), wrapping that Until call, placed next to the other wait helpers. I could have made StartAtGroups public and reused it, but several callers must log in or answer the "unread messages" dialog between Ui.Start and the wait, so a helper that only does the wait fits all of them. In the restart test I assign f from Ui.Start(false) and call the helper, which lets StartAtGroupsAgain go. The settings login test picks up the full row-count check, which is stricter. It should still pass, since every other logged-in path waits for seven rows, but it needs a run to confirm.

Along the way I drop the now unused System.ComponentModel import from this file. In the update test I remove the unused Form1 local and just call Ui.Start(). No behaviour under test changes. The thing to check is that every suite still passes, and the settings login test in particular, because its wait is now stricter.